When a versus match ends in the dungeon scene, there is no way to get back to the versus home in town. The player should be able to leave the end-of-match screen and land directly on the versus home, with the finished versus character released and the save kept up to date.

MainVersusManager today only decides whether a match is over, by checking whether CurrentChara's own battler or its CurrentEnemyBattler is dead. Nothing handles what comes after that. The versus flag on ControllerMain also needs to start returning true when CurrentChara is the user's CurrentVersusChara. That makes the stored CurrentVersusChara the thing that marks a versus run, so leaving a finished match has to clear it.

I'll add a static handler that sets Data.CurrentVersusChara to null and saves right away with UserData.SaveDataImmediately, so a crash or quit cannot bring the finished match back. It then sets ControllerTown.AutoOpenVersusHome and fades into the "town" scene. I'm using a flag on ControllerTown rather than passing scene parameters, because the town controller probably reads it on start and opens the versus home itself; that still needs checking. The end screen's button, BtnVersusHome, gets wired to this handler. A test should check that after the click the town opens on the versus home and that a restart from the same save shows no active versus character.